A combobox column in the data grid cannot display a value when its display path is a function of a path, such as a choice shown as its text (Str). It should read the value at the underlying path and still show the picked item's text.

Today the DbcComboboxDataGridViewColumn constructor takes displayPath as an ILexem. It casts it to Path, or wraps it in a new Path, and derives the column Name from that. When the caller passes a Function such as Str(choice), the column ends up with a Path built around the whole function rather than the path the rows actually carry. That probably means the value is not read with the rows, and the column name comes out as the function text. I want the column to accept such a display expression and read it at the path it is applied to.

The simplest fix is in the constructor. If displayPath is a Function, I replace it with its first parameter before building Path. Name and reading then follow that underlying path. Since the column is a combobox, I expect it already shows the item's text, so the function wrapper adds nothing. The doc comment needs to say this.

A few points need care. This assumes the first parameter is the path. A function with no parameters would throw here, so I should check which functions callers pass. Nested functions are unwrapped only one level. A test should pin that a column built with Str(path) has Path and Name equal to those of a column built with the bare path.